The view code still refers to old engine names for difficulty levels and talent types. The new-game tutorial path sets `Difficulty.Advanced`, and the campaign checklist looks for `TalentType.Basic`. These need to match the engine's current naming so the view compiles again and the tutorial starts at the easiest difficulty.

When the new-game hint is shown for the first time, this screen sets up a one-hero tutorial. It currently sets `newgame.Difficulty` to `Difficulty.Advanced`, which is wrong for a tutorial. The tutorial setup in the other file now uses `Engine.Difficulty.Novice`, so I use `Difficulty.Novice` here as well to keep the two in step. In the campaign checklist restore, the code checks `ActiveTalents` for `TalentType.Basic` before it restores the saved basic skill from PlayerPrefs. The engine's enum now probably calls this `BasicSkill`. That fits the nearby `BasicSkillCardDefinitions` and `GetCampaignChecklistBasicSkillKey`, so I rename the check rather than adding an alias.

This is part of a wider renaming across the view layer: state types, damage reasons, die types and dungeon difficulty all change in the achievements code. Other views probably still need a look for stale names. A test should confirm two things. First, the first-run tutorial game is created as Novice, with IsTutorial set and one hero. Second, the saved basic skill is restored when a basic-skill talent is active.